The product detail page's breadcrumb shows the wrong category. It should name the subcategory the product actually belongs to, so visitors can see where it sits in the catalogue. A regression test should check that the breadcrumb shows the subcategory name.

In product_viewpro, the breadcrumb code takes classid1 from callrequset("id"). That value is the product id from the query string, not a category id. So the breadcrumb probably resolves to whatever webpage_proclass row happens to share that number, or falls back to "2" when IsNumeric fails. The product's own row is already loaded in dt, and its classid2 column holds the subcategory. I will read classid1 from dt.Rows[0]["classid2"] and avoid another query or request parameter. I keep the IsNumeric guard with its "2" default, so an empty or null classid2 still produces a page.

The existing test passes a fixed "2" as the category. That cannot catch this bug, because the right and wrong ids might line up by chance. So in ProductViewShowsItAndCountsTheHit I insert a fresh subclass with a unique name, classid1=1 and classid2=0. I look up its id and create the product under it. Then I assert that the page contains "产品中心</a> &gt; " followed by the subclass name and "</p>". This pins the breadcrumb to the product's real subcategory.